When two threads call sendCommandAndWait on the same instance at the same time, replies get mixed up. A call can receive the reply meant for the other call, or time out even though its position answered. It gets worse when the answers come back in a different order from the commands. Each concurrent call should get back the reply to its own command, whatever the order the position answers in. This matters because callers use this path for synchronous commands such as fiscal printing, and a wrong answer there is silently misattributed.

Right now sendCommandAndWait opens a fresh channel per call and declares the reply queue under the fixed name _syncReplyChannel. It is exclusive and auto-delete. It sets ReplyTo to that same name and consumes from it. The channel is separate per call, but the queue name is not, so concurrent calls on one connection all consume from one shared queue. With auto-ack, the broker hands each reply to whichever consumer is next. That is probably how a call ends up with the other call's message and then waits until the timeout for its own. Also, the channel is only closed at the end, so an exception partway through leaves it open.

The fix I want is a distinct reply queue per call. I build the queue name from _syncReplyChannel plus a GUID, take the name back from QueueDeclare's QueueName, and use it for both ReplyTo and BasicConsume. The timeout log message should report this per-call name so it can be traced. I could instead keep one shared queue and route on CorrelationId. That would need a dispatcher that lives longer than one call and outlasts the per-call channel, which is a bigger redesign. Because the queue is still exclusive and auto-delete, it disappears with its channel. Making the channel a using declaration means it is disposed on every path, including exceptions, so these uniquely named queues do not pile up. The explicit Close stays.

The test should start two calls concurrently on one BackOffice. It should hold the responder until both commands have arrived, then answer in reverse order to each message's ReplyTo with its CorrelationId. Then it asserts that neither call got the fallback timeout value and that each got its own FiscalDocumentId back.